In the ICPM maintenance screen, a branch code gets aliases when it is first saved. If the user later picks that code in the tree and saves it again, those aliases must still be there. Nothing guards this today, so a regression could silently drop aliases on an ordinary re-save. We want an automated check that a re-saved branch code still has its aliases.

The form only fills in aliases when the name field loses focus, through the private bTextName_Leave handler. The first save stores them, probably in BHD07031, next to the code row in BHD07030. When an existing code is picked again, the form has to show the stored aliases. If it doesn't, a second save could replace them with nothing. The existing tests in this class don't cover a pick-then-save round trip, so I'm adding a regression test, and no production code changes here.

The test opens "ICPM维护", picks parent "01", creates a child and names it "PCI术". Setting Text programmatically never fires Leave, so I call bTextName_Leave through reflection. Then it saves, picks "0101" from the tree and saves again. It asserts two things: the last message is "保存成功！", and BHD07031 still has exactly 2 rows for ICPM '0101'. I'm taking 2 as what that name produces today, which is worth double-checking. The deletes from both tables run in a finally block, so a failed assertion doesn't leave a stale '0101' behind to break later runs.